The level-select script is hard to read because several local variables have cryptic abbreviated names. The money label lookup is held in `MLBL`, the running total of unlocked levels across all four areas is `Lev`, and each level button found in the loop is `iB`. Anyone tracing the area-unlock logic or the button setup has to stop and decode these names. Please give these locals descriptive names so the code explains itself. Nothing should change in what the screen shows, when areas unlock, or when the save is written.

The script's setup finds the "MoneyLabel" object and writes `saves.Money` into its UILabel through a local named `MLBL`. Later the unlock routine adds up `Area_1_LevelsUnlocked` through `Area_4_LevelsUnlocked` into `Lev`. It compares that total against 32 and 42 to fill the LTU1 and LTU2 "levels to unlock" labels. On first crossing a threshold it sets the area's count to 1 and calls `save_on_android()`. The loop then finds `LevelButton_1` to `LevelButton_25` one at a time into `iB` and fills each button's LVL, SCORE and Lock children. The logic is fine; only the names are hard to follow.

The fix is a pure rename of these three locals. `MLBL` becomes `MoneyLabel`, which matches the object name passed to `GameObject.Find`. `Lev` becomes `TotalUnlocked`, which states what the existing comment already says: the thresholds apply to the sum across all four areas. `iB` becomes `LevelButton`, which matches the "LevelButton_" prefix in the find string. I could also fold the redundant first if-block into the two checks after it, since the comment already notes it sets the same labels again. But that is a behaviour-adjacent cleanup and belongs in a separate change. Renaming `Lnum`, `i2` or `scorText` would also help, but I am keeping this change to the three names that hurt readability most.

I need to check for collisions. `MoneyLabel` as a local has the same text as the string "MoneyLabel", but a string literal doesn't conflict with anything, so that is fine. I still need to confirm the class has no field or property named `MoneyLabel`, `TotalUnlocked` or `LevelButton`. A local with the same name would shadow a member and quietly change which one later lines refer to. `LevelButton` is declared inside the for body, so it is in scope for one iteration only. Every use of `iB`, including the name-parsing `Substring` calls and the four `transform.Find` calls, must be updated. If any is missed, the compiler will report it.

Every comparison stays exactly the same: `<32`, `<42`, `>=32`, `>=42`, and the `32-`/`42-` subtractions. The label strings stay the same too, including the double space in "levels  to unlock". I am not touching the save call, the reflection-based score and unlock lookups, or the padding of scores. The edge cases are unchanged. A total of exactly 32 still opens area 3. An area whose count is already above zero stays open whatever the total is.

No other files should need changes. Locals aren't visible outside the method, and nothing in the scene refers to them. The object names "MoneyLabel" and "LevelButton_"+i2 in the scene stay as they are.

For tests, the point is to show behaviour is identical. Seed saves with totals below 32, exactly 32, between 32 and 41, and at least 42. Check that the LTU1 and LTU2 texts are the expected number followed by "levels  to unlock", or empty. Check that area 3 or 4 is set to 1 and the save is written only on the first crossing. Check that all 25 buttons show the right level number, the padded score and the lock state for the current PlayArea. Also confirm the money label shows `saves.Money`.